The form that edits examination templates merges an edited clone back into the live object with MergeOverwriteMode.ServerUnconditionally. Other forms that return an edited clone use other modes for this same step. The merge-back should behave the same everywhere, with edits from the returned object overwriting the live one.

In this form there are two places where a template is edited on a copy and merged back. In one, localCopy is merged into ExaminationTemplateType. In the other, the template returned by OpenFormProcess is merged into the SelectedObject of the DbcListView2. Both call MergeFrom with ServerUnconditionally, then SetDirty and RefreshData. The comment on the first one says the merge happens only when the form returns a template. ServerUnconditionally is one of several modes the client code uses for this same pattern. Others are RemoveAlways, Set, MergeReferences, OverwriteAndIncludeFileContent, OverwriteNull, OverwriteExisting and OverwriteFromSource. Having so many makes it hard to tell whether any of these sites really needs different semantics.

My plan is to use MergeOverwriteMode.Overwrite here, as the related forms are doing. I am not adding a new mode. The arguments stay the same, and so do SetDirty and RefreshData after each merge. One thing still needs a look: whether Overwrite keeps the lock re-check that RefreshData does, as the first comment describes. A test should check that the edited fields of the returned template replace those on the live object in both places, and that cancelling, where the result is null, leaves the object untouched.